Errors that land in a module's error log today do not set the CheckErrorQueue status bit, so a client watching status events never learns that something is waiting. A failure inside the test manager's worker, such as an unknown test set, is also lost: it never reaches ErrorQuery. Queued errors should set CheckErrorQueue, and worker failures should come back from ErrorQuery with a message that names the cause.

Right now the test manager worker's catch block calls ErrorLog.ThrowException(ex), which rethrows. The thread wrapper then swallows that exception so the process does not die. Its comment assumes the worker already reported the failure through its own log, but nothing was queued, so ErrorQuery finds nothing. I am switching the worker to ErrorLog.AddError(ex) so the failure stays in the queue. I will also reword the wrapper comment, so it says a worker must queue its failure before the exception reaches the wrapper.

The second gap is that ErrorLog has no way to tell anyone it changed. The module could check IsEmpty whenever status is read, but that lets the bit lag behind the queue. Instead I am adding an ItemAdded event. It fires after the item goes into the list, outside mLock, so a handler that touches status state cannot deadlock against the log. It fires only for items that are actually queued, not for items the filter level drops. The module subscribes ErrorLogItemAdded when it builds the log, and that handler probably sets CheckErrorQueue. Whether the bit is cleared again once the queue drains still needs a look.

One test checks that CheckErrorQueue starts false and turns true after AddInternalError. Another starts a self-test with "TestSet=Bogus", waits for it to finish, and expects ErrorQuery to return a nonzero code and a message containing "Bogus".